The star-up result window reaches the game data manager through a blanket namespace import, so which `GameDataMgr` it means is left implicit. Sibling hero screens are being moved to spell out the owning namespace, probably so a same-named type elsewhere cannot make the name ambiguous. This window should resolve the manager the same explicit way, with no visible change in behaviour.

Right now `HeroShengxingWindow` imports `ALDAREX` at the top and uses the bare name `GameDataMgr` in three places. `UpdatePanel` reads the selected hero with `GameDataMgr.heroData.GetHeroUnit(GameDataMgr.heroData.CurSeleteHeroId)`, and the model-load path calls `GameDataMgr.heroData.PlayTake001Effect(..., 9)`. The evolve window and the wuhun upgrade window follow the same pattern and are getting the same treatment. Some of the screens being reworked gain a `ZMG` import, which is probably where a clashing `GameDataMgr` would come from. I'll qualify the three uses as `ALDAREX.GameDataMgr` and drop the import. I'm not adding an alias, because writing the namespace out at the call site is the form the sibling screens are taking.

The risk in dropping the import is any other unqualified `ALDAREX` member still used in this file. Those would stop compiling, so I still need to scan the rest of the class, for example `FaceCenter` or other data types. Behaviour should not change. A check should confirm that the window still shows the hero matching `CurSeleteHeroId` and that the take-001 effect still plays on the model with argument 9. A clean build of every touched window is the main proof.